Buying the "charJumper0.85f" character in the Android build doesn't work. Init never hands the Google Play store our in-app product list, and when a purchase or restore succeeds, nothing records it. Buyers should get the unlock, and keep it after a restore.

Right now the init code builds the inAppIds array with the single non-consumable "charJumper0.85f" entry. It sets Android_InAppPurchaseAPI to Android_v3Billing and calls InAppPurchaseManager.Init. But the descriptor's Android_GooglePlay_InAppIDs field never gets the array. So the Google Play side probably has no product list to work with. The fix is to assign inAppIds to desc.Android_GooglePlay_InAppIDs before Init. The other platforms' ID fields still need a look, but Android is the target here.

Both buyAppCallback and restoreAppsCallback are empty, so even a successful transaction does nothing. I'll have each set Settings.isInAppDone to true when succeeded is true, and ignore failures. With only one product, I won't branch on inAppID yet. That will need revisiting if more items are added. A test should confirm the flag is set after a successful buy or restore, and left unchanged after a failed one.